When the schema generator can't read or generate from a schema file, it prints the exception but still exits with a success code. Scripts and tests then treat a broken run as passing. The file is also decoded with the system default encoding instead of its own declared encoding, so Korean table comments can come out garbled. A failed run should return a failing exit code, and the file should be read in the encoding it declares.

Right now the catch around reading and generating writes e.ToString() to the console and returns normally. The process exit code stays 0, so a build step or a test that runs the tool can't tell a failure from a success. I'll keep printing the exception and also set Environment.ExitCode to 1. That way the method signature and control flow stay as they are, and there's no need to rethrow or switch to a return code. A test should feed in a schema that can't be read and check that the run fails. The test file probably already has a fails flag on its Run helper for this.

Reading has a second problem. It goes through a StreamReader with Encoding.Default, so the XmlReader gets text that was decoded the way the machine happens to decode, and the file's own encoding is ignored. A UTF-8 file holding names like "유저 아이템" can be mangled depending on the host. Opening the file with File.OpenRead and handing the raw stream to XmlReader.Create lets the byte order mark or the XML declaration decide the encoding. The existing settings are unchanged: DTD processing stays prohibited and the resolver stays null.